On machines with more than 32 logical processors, the loops that pin the process to each logical processor in turn and write a model-specific register (PERF_CTL, MISC_ENABLES) do not reach the higher-numbered processors correctly. Processor 31 gets a bad affinity mask, and from processor 32 upward the pinning goes back to the low processors, so some processors never receive the new ratio or setting. Every logical processor up to the affinity mask's width should be pinned and written individually, so that ratio and enable changes apply to the whole CPU.

Each of these loops builds the affinity mask as `1 << iIdx` (or `0x01 << count`, `1 << i`) and casts it to `IntPtr` before assigning `ProcessorAffinity`. The literal is an `int`, so C# masks the shift count to five bits. At index 31 the result is the int sign bit, a negative value that probably sign-extends into a mask with many high bits set when it becomes a 64-bit `IntPtr`. At index 32 and above the shift wraps, so the mask lands on processor 0, 1, and so on again. The loop then writes `MSR_IA32_PERF_CTL` or `MSR_IA32_MISC_ENABLES` on processors that already have the value, and the real high-numbered processors are skipped.

The fix is to make the shifted operand a `long` (`1L`, `0x01L`, `0x1L`). The shift then uses six bits of the count, and indices up to 63 give a single-bit mask. I prefer this to adding range checks or rebuilding the mask some other way because it keeps every call site the same and fixes only the width. The same pattern appears in several other classes (Ratio, Voltage, CPU, and the `affinity = (ulong)(1 << i)` assignments), so I am changing all of them together. Beyond 63 the mask still cannot address processors in other processor groups, and in a 32-bit process the `long`-to-`IntPtr` cast probably cannot hold bits above 31. The separate `i < 31` guards in one class still cap pinning, and they probably need their own look.

A test should check that the mask computed for indices 0, 31, 32 and 63 equals exactly one set bit at that position. It should also check that, for a thread count above 32, the sequence of masks covers every processor once, with no repeats and no sign-extended values.